The sworn-brotherhood ceremony can hang. When the local player is not one of the members taking part, nothing ever reports the play as finished: the finish callback never runs, the bubbles stay up, and the ceremony can never be started again. The same happens when a member's data is invalid. Other faults show up too. Bubble text can fail when the team has fewer roles than the member count. The wine cup is not found on some leaders, such as one occupation or a mounted leader. The ceremony should always end exactly once, and these cases should work.

Right now the play method sets isPlaying, builds listCharInfo and starts one PlaySworn coroutine per character. Each coroutine restores its own character. Only the coroutine whose RoleID matches the local session's RoleID calls finish, calls Clear and resets isPlaying. The early-exit branch in PlaySworn, taken when charInfo, its GameObj or its RoleData is missing, calls StopSwornPlay and breaks out without ending the play. So the end of the play depends entirely on the local player being in the list and getting through the whole coroutine.

That assumption breaks in more than one way. If the local player is not among the members collected, no coroutine ever matches, and isPlaying stays true for good. Because the host object survives scene loads, the re-entry guard then blocks every later ceremony. The same thing happens if the local player's coroutine takes the invalid-data exit, or if every entry in listCharInfo is skipped as null and no coroutine starts.

I'll track how many coroutines are still outstanding and let the play end either from the local player's coroutine or from whichever one finishes last. I'll move finish, Clear and the isPlaying reset into one helper guarded by a flag, so they run once even when the local player's coroutine and the last one are different. The counter starts with one extra hold, taken before the loop and released after it. That keeps an early-exiting coroutine from dropping the count to zero while later ones are still being started, and it also ends the play right away when no coroutine starts at all. The invalid-data exit releases its share the same way. I reset the ended flag when a play starts. I deliberately don't reset the counter, so a coroutine left over from an earlier play still balances its own increment. A simpler option would be to choose a fallback character up front, such as the last one in the list. It looks tempting, but it fails when that character's coroutine takes the early exit, and it can't cover the case where no coroutine starts.

The bubble text has its own bug. Each member names the next one, and the last counted member wraps to member 0, but only when i + 1 equals memCount. If memCount is larger than TeamRoles.Count, the code indexes TeamRoles[i+1] past the end. I'll also wrap to member 0 when i + 1 is not below the role count.

The cup lookup uses a single path built from the leader's occupation. For some setups it probably returns null. For indexOcc 3 I'll add a fallback to the right-hand prop bone chain directly under the model, and for every occupation I'll add a fallback under the mount ("zuoqi") root, with a different chain for occupation 3. These paths are my best reading of the rigs and still need checking against the actual models. The existing null check on trans stays in place, so a miss still just skips the cup.

Tests should cover several cases. With the local player absent, finish runs exactly once and isPlaying clears. With the local player present but finishing before the others, finish still runs once and a later coroutine does not run it again. A member with missing data does not leave the play stuck. An empty member list ends at once. A team with fewer roles than memCount builds its bubbles without an index error. The cup is found on an occupation-3 leader and on a mounted leader.